There is no pipe yet for the PJAW service's app-communication channel. Callers such as the IxritecAPI and EWS parts need it, and it has to carry traffic both ways. Server pipes also fail to come up under Mono on Unix, because access rules cannot be applied to pipes there. The servers should run on both Windows and Unix.

PipeManager keeps the Name enum and two switch methods that map each name to a PipeDirection, one for each end. Every other name is one-way, In on one side and Out on the other. The new ToPJAWServiceAppComm2 entry must return InOut from both switches, because requests and replies share the pipe. Without those cases the default branch throws "Not Exist". The server and client enums list the same names in the same order, so they also need the new member. Some of the aliases there map onto it.

The server code passes a PipeSecurity `permission` straight into the NamedPipeServerStream constructor in two places. Mono implements pipes as Unix sockets and rejects those access rules. I could branch at each call site, but a single helper that returns the rules only on Win32NT, and null elsewhere, keeps the platform check in one place. Both call sites then use it. A test should check that the new name gives InOut for both sides, and that the helper returns the given object on Windows.